The generated NSX Policy API clients build path and query parameters with named arguments, but the names differ from file to file. In this file they are is_query/urlencode and collection_format/required. Elsewhere they are required/inPath, parameterName/explode/allowEmptyValue, is_query/is_form, and name/value/collectionFormat/inQuery. Only one set of names can match the real constructors, so these operations probably fail to build. The clients should compile against the shared PathParameter and QueryParameter types, and every request should carry the same path segments and query values it carries today.

This file holds several operations on the tier-1 routes. Each one registers its path identifiers on localVarRequestOptions.PathParameters2: org-id, project-id, tier-1-id, locale-service-id, service-id and session-id, or a subset of them. Each also adds enforcement_point_path and source to QueryParameters2, but only when they are non-null. Every PathParameter call passes the name, the value cast to object, and two false flags labelled is_query and urlencode. Every QueryParameter call passes the name, the value, "form" and true, labelled collection_format and required.

The problem is the labels. Other client files call the same two types with different labels. One uses required/inPath and name/value/collectionFormat/inQuery. Another uses parameterName/value/explode/allowEmptyValue and parameterName/value/style/allowEmptyValue. A third uses is_query/is_form. A constructor has one set of parameter names, so named arguments that don't match it are a compile error. Most of these files are probably broken against the current client library. The values themselves agree everywhere: path parameters always get two false booleans, and query parameters always get "form" and true, in the same positions. The mismatch is only in the labels.

I could find the real parameter names and rewrite every call to use them. That means one more spelling to keep in sync across a large body of generated code, and it breaks again the next time the library renames a parameter. Passing the arguments positionally removes the dependency on names. It relies only on the order, and every call site already agrees on that order: name, value, then the two path booleans, or the format string and the boolean. I still need to confirm that the constructors declare their parameters in exactly that order. Dropping a label must not swap the meaning of the two false flags, and "form" must really be the third query argument.

Behaviour should not change. The same six path parameters go into the session operations. The summary operations still bind five, ending at service-id, to match their route. The statistics operation still skips locale-service-id, because that route sits directly under tier-1s. Both query parameters stay behind their null checks in the synchronous and asynchronous variants, so a null argument still leaves the parameter out of the query string. The leading comment says path values are added with urlencode set to false. That wording names a label the call no longer spells out, so I'll check that it still reads correctly and describes what the second boolean means.

The same rewrite has to happen in every sibling client file that names these arguments. That includes the files using required/inPath, parameterName/explode, is_query/is_form and name/value/collectionFormat/inQuery. Some calls use the fully qualified type name, and those can stay qualified. Any remaining files that still use labels need a search, because one leftover will keep the build failing.

For tests, the first check is that the bindings project builds. Beyond that, a test should pin the request each operation produces. For the session operation, all six identifiers should land in their placeholders, with the statistics route leaving out the locale segment. Query strings should contain enforcement_point_path and source only when they are non-null, in both sync and async forms. Since the comment says identifiers go in without URL encoding, a test should also pin how a value containing a slash resolves. That catches a positional swap of the two boolean flags.